Dragging the divider between the main window's left and right panes is untested. I'd like a test that fixes the expected behaviour. The divider starts at about 65% of the width. It follows the mouse while the button is held. It never goes left of the halfway point. It stops moving once the button is released. That way, layout changes can't quietly break resizing.

The right pane can be reached from the form as the grandparent of the `_trie` control found through `Program.Get`, and the control that hosts the split is that pane's parent. The expectation is that the right pane's `Left` sits at `Math.Round(width * 0.65) + 2` at start-up. So the divider position plus a 2-pixel offset is what I can assert, and the press point for a drag is `right.Left - 2`.

To drive the drag I invoke the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` handlers on the host control through reflection, each with a left-button `MouseEventArgs`. Synthesising real input through the cursor or window messages would depend on screen position and focus, so I avoid it. That needs `System.Reflection` and a small private helper, since the three calls differ only in handler name and x.

The checks come in three steps. First, moving to a tenth of the width has to clamp to half the width, which pins the lower bound. Second, moving to seven tenths and releasing there has to leave the divider at `width * 7 / 10 + 2`; I use integer division to match how the x value is computed. Third, a later move to the full width, after release, must not shift it, which shows the drag really ends on mouse up. I don't assert an upper limit here. Exact figures rely on rounding in the layout, so comparisons use the same arithmetic the layout probably uses.